The total price and possible-changes columns in the grid do not show the real amounts. Their cell formats turn every value into fixed digits. Totals should appear as whole numbers with thousands separators. Changes should appear the same way but keep up to two decimals.

The cell style for colTotal (header "قیمت کل") has the format "1,111". The style for colChanges (header "تغییرات احتمالی") has "1,12". In .NET custom numeric formats, the digits 1 and 2 are not placeholders, only literal characters. Neither pattern contains a 0 or # placeholder, so the cell value never reaches the output. Every cell shows the same fixed text instead of its amount. The pattern was probably meant as a visual hint of "grouped digits."

The fix is to use real placeholders. "#,0" for the total gives thousands grouping, no decimals, and still prints 0 for zero. "#,0.##" for changes adds up to two optional decimals without trailing zeros. I'm keeping the existing styles and fonts, not moving formatting into a CellFormatting handler, because a format string is enough. The separator characters follow the current culture. Negative values get the culture's minus sign. A test should check that 1234567 renders as grouped digits in the total column, and that 1234.5 renders with one decimal and 1234.567 is rounded to two in the changes column.